Context-sensitive help in the config tool is opened by passing bare integer topic IDs such as 35, 112, 72, 76 and 41 to HelpInterface.Help.ShowContextHelp. It is impossible to tell which help page a number points to without looking it up. A wrong or stale number quietly opens the wrong page. The same IDs, like 41 for Schemas or 47 for Trigger Status, are copied across many pages. Every call site should name the help topic it opens, so the code is readable and easy to keep correct.

In the schema content page's help handler, the code switches on m_schema.SchemaType. For XML, JSON, ASCII and Binary it calls ShowContextHelp with 35, 112, 72 and 76. The else branch passes 41. Each switch case then builds a log string. Nothing in the code says which page 112 is, so a reviewer has to trust the log text next to it. That text is not reliable either. The JSON branch logs "Help Page: XML Schema", which may be a mislabel, or it may mean the number is the one that's wrong. Having the same magic numbers scattered across many files is the real problem.

I'm replacing each literal with a named member of HelpInterface.ContextIDs: XML_Schema, JSON_Schema, Ascii_Schema, Binary_Schema and Schemas. Each name has to keep the same numeric value as the literal it replaces. This is meant as a readability change, not a change in which page opens. I'll check that ShowContextHelp accepts the new type, or that the member converts cleanly to it. A named set of IDs in one place is better than a local constant in each file, because IDs like 41 (Schemas) and 47 (Trigger Status) are reused by other pages. This file uses the short HelpInterface qualifier and other files use SELLELIN.HelpInterface, and both have to resolve to the same type.

The same substitution has to happen at every ShowContextHelp call site: the navigation pane handlers, adapter and trigger controls, dialogs, and the where-clause pane. I'm leaving the log strings alone, including the JSON one, because they are out of scope here. A test should check that each ContextIDs member equals its old number, and that each schema type still opens the same topic.